The kart AI code is hard to read because several local variable names say the wrong thing. In the lane-picking logic, the previous lane and the list of candidate lanes are named as if they were angles, but they are lateral path offsets between 0 and 1. In the split-screen rubber-banding code, a generic player ID variable actually holds whichever of players 1 and 2 is leading. This renaming is part of a wider tidy-up of similar names in the player kart and menu code. Behaviour must stay exactly the same; only the names should describe what the values are.

When pWaypointsToPass runs out, the AI in KartAI saves the current pPathOffsetPercentage into tLastAngle. It resets the counter to 10 plus Random.Range(0, 5) and picks a new value from tAngles, which holds 0, 0.25, 0.5, 0.75 and 1. If the new value is more than 0.25 away from the old one, it clamps it to one 0.25 step in that direction. Nothing in this code is an angle. The values are fractions across the drivable width, and the nearby comment already calls them lanes. The misleading names are the whole problem here, so I'm renaming them to tLastOffset and tOffsets. I'm keeping the t prefix this file uses for locals instead of copying the names the player kart is getting.

Further down, in the split-screen branch, playerID is set to 1 if player 1's playerControllerRacePosition is lower than player 2's, and to 2 otherwise. It is then used to index GameData.playerData when computing tDeltaPosition. A reader has to follow the branch to learn that it means "the leading player", so I'm renaming it to tLeadingPlayerID. A tie in race position lands in the else branch and picks player 2. That is unchanged, and the rename must not tidy it up or alter it.

This is a pure rename, so the comparisons, the 0.25 step, the offset array contents and the indexing all have to stay identical. I need to change every reference in each scope, including both uses inside the long tDeltaPosition expression, or the file won't compile. It is also worth checking that no new name clashes with an existing field or local in KartAI, which I still need to look at. No new test is really needed beyond confirming it compiles. If tests exist, lane changes should stay within 0 to 1 with a step of at most 0.25, and the delta should be measured against the lower-position player of 1 and 2.